The color wash and moving bars effects are full of redundant double casts in their brightness and scroll arithmetic. For example, both the numerator and the denominator of a fraction get cast when one cast already forces floating-point division. This clutter makes the math harder to read. I want it tidied with no change to the output.

In the color wash branches, the value is scaled by expressions such as 1.0 - (double)x / (double)frm_width. Casting x to double already makes the whole division floating-point, because C# promotes the other operand. The second cast on frm_width or frm_height adds nothing. The moving bars code has the same pattern: in (double)frm_height * (double)speed / 100, the first cast already promotes speed. So I plan to keep exactly one leading cast per expression and drop the rest. I am not rewriting the formulas or touching the comments about the divisor being width rather than width - 1, or about y = 0 being the bottom row. Those describe behaviour I am not changing.

The risk is dropping the wrong cast. If the leading cast went, x / frm_width would become integer division and the wash would collapse to 0 or 1. I keep the cast on the left operand for that reason. A test should render a small frame in each wash direction and in the moving bars. It should confirm that the per-pixel values and v_tick/h_tick are identical to the values before the change. Other effects probably have the same cast pattern and deserve a look.